The stall-owner test for breaking a stall does not pass. It ends in a forced failure that was left in for debugging and dumps the play output. Its setup also gives the rope before placing the tray, so the rope may not be the held item when the seller shift-uses the tray. The test should pass whenever the behaviour is right: a stranger cannot break the stall, and the owner's break drops the tray, the goods and the coins.

Right now OwnerBreaksTheStallAndAStrangerCannot calls Assert.True(false, p.Out.ToString()) right after reading the ground. That always fails, so the drop checks after it never run, and past the stranger's check the test only served as a way to print the output. I'm taking it out so the assertions on the tray, the 20 rope, the two coins and the cleared journal entry at "5,1,5" actually decide the result. The order in the setup matters too. The tray is given first and the rope second, and then "place" runs. What gets held afterwards probably depends on which slot place uses up. Putting "give game:rope 20" after the place should leave the rope as the item in hand when "use … shift" puts it on the tray. I'm inferring that from how the test harness picks the selected slot, and it still needs a look.

I'm not changing any of the expected values. The ground should still list the tray as stall-tray-north even though stall-tray-east was placed, which is probably how the block drops. It should also list 20 game:rope and one each of coin-silver and coin-halfthaler. The stranger's "break" must still report "no progress". The 150 cash and the signer's tax share are set through Set, and they should come back as coins.